The public professionals catalog labels each professional's categories wrongly. The "category" name it returns is actually the slug of one of the professional's services, not the category's own name, and it is never translated. Categories should show the category's translated name for the requested locale, fall back to another available translation, and only use the category slug as a last resort. The catalog's currency per professional also needs fixing. It should come from the currency the professional has set as their default, not be inferred from their country's currencies, which are going away from the data model.

Step 3 of the catalog query builds `categoryRows` from `serviceQuery` and projects `Name = x.s.Slug`. That is the service's slug, so whichever service is grouped first under a `CategoryId` decides the label. I'll join `_db.ServiceCategories` on `CategoryId` so the fallback is the category's own slug. Then I'll load `ServiceCategoriesI18n` in one query for the distinct category ids, rather than one lookup per professional. In memory, I'll pick the translation whose `Locale` matches `locale` when one is given. Otherwise I'll take the first translation ordered by locale, so the result is deterministic, and fall back to the slug when a category has no translations. The `GroupBy` on `CategoryId` stays, so a professional with several services in one category still gets a single entry.

The currency map currently cross-filters `Cities` on `p.CityId`, then joins `CountryCurrencies` on country where `IsActive`, then `Currencies`. This drops professionals without a matching city. If a country has more than one active currency, it produces duplicate `UserId` rows, which `ToDictionaryAsync` would reject. The `CountryCurrency` set and its key are being removed from `AppDbContext`, so this join has to go regardless. I'll join `Currencies` directly on `p.DefaultCurrencyId`. A professional whose default currency doesn't resolve simply gets no entry. I should check how the code after this map handles missing keys.

Tests should pin down a few things. A professional with services in a translated category gets the name for the requested locale. A category with no translation shows its slug rather than a service slug. The currency code returned comes from the profile's default currency. I also need to search for any other queries that still reference `CountryCurrencies`, since they will no longer compile.